The premium shop list should stop offering diamonds and the premium subscription. Right now it shows a subscription card for each subscription type, a diamond reward-video card and a card for every diamond package, followed by the coin packages. Only the coin packages should remain in that list. The diamond package purchase and the subscription purchase dialog must still work and stay covered by the existing tests, even though the shop no longer shows them.

Today `InitData` in `PremiumShopListController` adds a `PremiumSubListData` per `SubscriptionPackageType`, one `DiamondRewardVideoListData` and a `DiamondPackageListData` per `DiamondPackageType`, and then the coin packages. The cell-view lookup branches on each of those data types to pick a prefab and refresh it. The change to the list is simple: stop adding the first three kinds of data and keep only the `CoinPackageListData` branch. I am leaving the prefab fields and the card classes alone, because other code can still build those cards.

The tests are the harder part. The diamond purchase test opens the shop with `BuyDiamondsButtonClicked`, checks that the number of `ShopCardDiamondPackage` children equals the number of diamond package types, looks up the reward-video and subscription cards, and clicks the `DiamondSmall` card. The subscription test clicks the subscription card and checks that the dialog text starts with the localized `PREMIUM_SUB_SUBSCRIBE_BUTTON`. None of those cards will appear in the list any more. I could delete these tests, but the purchase paths still matter.

So for diamonds, the test instantiates `DiamondPackageListPrefab` under the list's transform, activates it, refreshes it with `DiamondSmall` data, and then clicks it as before and keeps the existing log check. For the subscription, the test calls `dialog.Refresh(SubscriptionPackageType.WeeklyDiamonds)` directly and confirms. It should still find the subscription inactive afterwards. The button-text check goes away because there is no card to click. I should check whether anything else relies on the removed cards appearing in the list, such as `BuyDiamondsButtonClicked` itself.